The shop's Boom Bank button shows only its price, not how many coins are saved in the piggy bank. Players can't see what they would get before buying. The shop should show the current piggy bank coin count on that button.

The shop setup builds the Boom Bank button and passes its transform straight into Price in a single expression, so no reference to the button survives. Other panels are getting their score texts in the same pass: the menu, the gatcha screen, and the arcade and bonus results. So I'm lifting the Readout helper out of its local function into a static member of MainScene that every part can call. That lets me keep the button's transform in a local and hang a ScoreDisplay of type Piggy_Bank_Coins on it, next to the price. I name the text PiggyBankCoinsText.

Putting the readout under the button, rather than as a loose child of shopPanel, keeps the number with the product it describes. The shop test already seeds PlayerPrefs "PiggyBank" to 400. It should assert that the shown text reads "PiggyBankCoinsText: 400" right after the Boom Bank price. That shows the ScoreDisplay reads the stored value when the shop opens.